The event-argument classes for list notifications (quantity, range, swap, reorder) only accept a concrete `RecordItem` as their source, and the swap arguments expose `ItemKey` names. The collections that raise these events are moving to work with any `IRecordNotifier` element and with a single versioned name type. The event arguments should be constructible from any notifier and should report names in that same shared name type. That way event producers and consumers agree without casts.

Today `QuantityEventArgs`, `RangeEventArgs`, `SwapEventArgs` and `ReorderEventArgs` all pass a `RecordItem` to the `ItemEventArgs` base. `SwapEventArgs` also stores its `first` and `second` as `ItemKey` and returns them through the `Item` property (which hides the base one with `new`) and through `Second`. Meanwhile the collections are being retyped: `ItemCollection` now hands out and accepts `IRecordNotifier`, and it keys lookups and move notifications on `VersionedName`. The adapter lists do the same, in place of `Q`, `Translate` and `SortKey`. If the event args keep the old types, every raise site has to downcast the notifier back to `RecordItem`. That would break for any notifier that is not one. The swap names would also need converting between name types. So I widen the constructor parameters to `IRecordNotifier` and switch the swap name fields and properties to `VersionedName`. Index and range fields stay the same.

This only compiles if the `ItemEventArgs` base constructor already accepts `IRecordNotifier`, or is changed to accept it. That still needs a look, as do the remaining callers that build these args or read `SwapEventArgs.Item` and `Second` as `ItemKey`. A test should raise a swap through a collection holding a non-`RecordItem` notifier. It should check that `Item` and `Second` return the expected `VersionedName` values and that both indices come through unchanged.